In the x64 install-directory health check, the local variable that holds the installer's flavour is called `isrInfo`. That name does not say what the variable holds and makes the failure-message code harder to read. It should be renamed to say plainly that it is the flavour, with no change in behaviour.

In the else branch that handles a bad Program Files directory, the code reads `Model.InstallerInfo.Flavour` into a local named `isrInfo`. It then passes `isrInfo.BrarozoSupport` and `isrInfo.SupportPhone` to `helper.TraceMessage` to fill {1} and {2} of the `IS_BAD_PROG_FILES_DIR_UPDATE` text. The name `isrInfo` is unclear. It reads like some other installer info object, when the value is just the flavour. Naming the local `flavour` makes the code match the comment above it, which already says the support details come from the installer's flavour.

This is a pure rename inside one block, so only the declaration and its two uses change. The format string, the arguments and their order, and `nFailedInfo` all stay as they are. I'm making similar cleanups in other files, such as the misspelled `registoryEntryExists` and `DRIVE_LETER_START_PATTERN`. A test only needs to confirm that the failure message still contains the install dir, support name and phone in the same places.